The paged query for function 3100000 requests zero rows per page, because it sends a loop counter that is always 0 when the request is packed. The request should carry the caller's requested page size, so that pages come back as asked and paging keeps working.

In the paging loop, `count` is set to 0 and then the handlers are built. The packer lambda adds `count` as the row-count value. The old comment already notes that the lambda reads `count` while it is still 0, and that `count` only rises later as the unpacker reads rows. So every round asks the server for a page size of 0. The loop itself continues while `count >= 1`, which means it depends on rows actually coming back. Sending 0 probably leaves the page size up to the server's default, or yields nothing at all.

The fix is to pack `request.QueryRequestNum`, the caller's requested page size, and keep `count` only as a counter of the rows received. I don't want to move the reset after the packer is built. That would still mix the two meanings, and the counter would be stale from the previous round. I'll update the comment to match the new behaviour. A test should check that the packed value equals QueryRequestNum on every round, including the first one, when `position_str` is empty.